The sound/vibration toggle script, like many other UI and store scripts, is full of needless conversion noise. It wraps values that already have the right type in System.Convert calls: ints read back from PlayerPrefs.GetInt are passed through Convert.ToInt32, and plain literal volumes and wait times go through Convert.ToSingle. It also imports System only for that. This makes simple toggle logic harder to read and review. The goal is plain, idiomatic Unity C# that keeps behaviour exactly as it is: the same defaults, the same volumes, the same vibration messages and the same one-second tap lockout.

Right now SoundOnOff reads its state in Start through Convert.ToInt32(PlayerPrefs.GetInt(PrefName,1)). PlayerPrefs.GetInt already returns an int, so that wrapper does nothing. Every AudioListener.volume assignment in Check and Clicked goes through Convert.ToSingle(0) or Convert.ToSingle(1). The one-second debounce in Clicked is also written as WaitForSeconds(Convert.ToSingle(1)). The only reason `using System;` is at the top is to support these calls.

I drop each wrapper and use the bare value. For int-to-float this is an implicit widening conversion, so assigning 0 or 1 to AudioListener.volume, or passing 1 to the WaitForSeconds(float) constructor, gives exactly the same float. Stat = PlayerPrefs.GetInt(PrefName,1) stays an int and keeps the default of 1, so a missing key still means on. Another option would be an explicit 1f or 0f everywhere. The implicit conversion is enough for whole numbers, though, and the matching changes elsewhere keep WaitForSeconds(1) as an int literal. Only fractional values like 0.7 need the f suffix. None of those occur in this file.

Once the calls are gone, `using System;` can be removed. I need to check that nothing else in this file depends on it. The file only uses UnityEngine types, System.Collections for IEnumerator, and the fully qualified System.Serializable attribute, so removing the import should not introduce ambiguity. For example, UnityEngine.Object versus System.Object is not an issue here. The same cleanup happens across the sibling scripts: Store_Item, Store_btn, StoreSwitch_btn, btn, Statistics, StatScore, Store_TotalCoins, UpdateCoinsValue and Score. In those files the 0.7 volume literals become 0.7f, and Store_btn's Wait field starts as a plain 1.

There is no logic change, so a test should confirm behaviour is the same. With no PrefName key set, Start leaves Stat at 1 and, for the non-vibration toggle, AudioListener.volume at 1. A click flips Stat to 0, writes 0 to the pref and sets volume to 0. A second click within one second is ignored. After the wait, clicking restores volume 1, and for the vibration variant it sends SetVibration true and then Shake. The project should also still compile with no missing-namespace errors.